Closing a tab in the tab control leaves the selection wrong in two cases. If a tab to the left of the selected one is closed, the selection moves onto a different tab. If the first tab is closed while it is selected, its content stays on screen. The selected tab should stay selected, and closing the selected first tab should show the tab that replaces it.

Today, after `Tabs.RemoveAt(index)`, the method only adjusts the selection when `index == SelectedIndex`. Closing a tab left of the selection shifts every later tab down one place, but `SelectedIndex` keeps its old value. It then points at the tab that was to the right of the selected one, or past the end when the selected tab was last. So I decrement `SelectedIndex` whenever `index < SelectedIndex`, and keep the existing neighbour logic as the else branch. Closing a tab to the right needs no adjustment.

For the selected-tab case, the new index is the left neighbour, or 0 when the first tab is closed. When index 0 is closed and tabs remain, `newIndex` is 0, which equals the current value. Assigning the same value probably does not raise the change logic, so the closed tab's content stays visible. I clear to -1 first so the reassignment always registers. Going through the property, rather than adding a separate refresh call, keeps one code path. I still need to check whether the -1 step fires a visible selection-changed event that listeners react to.

Tests should cover four cases: closing left of the selection keeps the same tab selected, closing the selected first tab shows the new first tab, closing the last remaining tab leaves nothing selected, and closing to the right changes nothing.